On the main menu, the SFX and BGM buttons do nothing when clicked. They should switch sound effects and music off and on, the same way the toggles in the settings menu do. Then players can mute audio straight from the main menu, and the settings screen shows the matching state afterwards.

OnActive_SFX and OnActive_BGM in MainMenu are empty, so clicking either button has no effect. I want each one to flip its channel between 1 and 0 based on the current value, matching the settings toggles. The settings screen probably reads the same SoundManager values, so it should then show matching state. For effects, setting the SFX volume to 0 or 1 through SoundManager seems to be all that is needed. Music is different. If only the BGM volume changes, the lobby track may keep playing, so I also call DisableSoundImmediate when muting and EnableSoundImmediate when unmuting. The order matters. I stop playback before zeroing the volume, and I restore the volume before re-enabling playback, so nothing restarts at 0.

I should check that this matches the settings music toggle exactly. Any value above 0 counts as on, so a partial slider volume switches to off. A test should click SFX and BGM on the main menu and check that the lobby music is muted. Settings should then show volume 0 with both toggles off. Clicking BGM and SFX again should bring it back to 1 and on.